In MenuCamBackUp, the helpers MenuRot and SwipeObj take parameters named qa and zl. These names say nothing about what the values are, so the code is harder to read. The parameters should have descriptive names, with no change in behaviour, and should match the same helpers in the related menu camera scripts.

MenuRot slerps transform.rotation toward the quaternion it is given, using Time.deltaTime * rotSpeed as the fraction. SwipeObj translates LineOfObj by the vector it is given, scaled by Time.deltaTime * 10. Both work. The only problem is the opaque parameter names: qa is the rotation to ease toward, and zl is the movement direction. I'm renaming them target and direction. MenuCam and MenuCamUI get the same renames in their matching methods, so all three classes read alike. The existing comment about easing already talks about the remaining angle, and target fits that wording.

Renaming a parameter doesn't change any call site, because C# callers pass these arguments by position. Still, it's worth searching the project for named-argument uses such as qa: or zl:, which would stop compiling. I'm leaving the method bodies and their arithmetic as they are. Because behaviour is unchanged, the only check needed is a clean compile and a quick look at menu rotation and swiping in play mode.